Cited-claim extraction gives wrong results. A claim citing "請求項 2" should cite only claim 2. A list of citations written with 「請求項及び」, such as 「請求項及び1請求項及び2」 or 「請求項及び 1、2、3及び4」, should cite every number it lists. Text that cites no claim, like 「３本の脚を備える装置。」 or 「予納台帳納付額15000」, should cite nothing. Today some of these come back with extra numbers, missing numbers, or none at all. Dependency checks built on these numbers are then wrong, so each pattern should read exactly the numbers its match contains.

Several branches of the cited-number extraction read capture groups that do not hold what the code assumes. In the r1_or branch, group 1 is the 請求項 or "and" word and the only number is group 2. Yet the range starts at Groups[1] and ends at Groups[2], so the start is a non-numeric string. Whatever ToInt makes of that, the range is probably not just the cited number. The r11_2 branch has the same problem the other way round: it takes Groups[1] and Groups[2] as an inclusive range, but the pattern has one group. Group 2 is therefore empty, and the end of the range is meaningless.

The list-style branches (the r3/r4 pair and the later one split on 中黒, commas and 、) build their token list only from Groups[1]. Numbers captured by later groups are dropped, which is why 「請求項及び1請求項及び2」 loses the 2. The r7_5 branch walks the captures of a group named "ARABIAN_NUMBER"; if the pattern defines no group by that name, as seems likely, the loop never runs.

My fix reads what each pattern actually captures. For r1_or, both ends come from group 2, so the range is that single number. For r11_2, the range starts and ends at group 1, and nothing is added when that group is empty, because the other alternatives name no claim. For the list branches, I join every group after group 0 with 、 and then run the existing replace-and-split chain unchanged. This keeps the existing normalisation of 及び, 中黒 and commas, and avoids writing new per-pattern group indexes that would break again if a pattern changes. For r7_5, I iterate every group after group 0.

The edge cases come from unmatched groups. Joining them produces empty tokens. The r3/r4 split uses RemoveEmptyEntries, but the second branch splits on 、 without it, and r7_5 calls ToInt on each group's value. I still need to check how ToInt and that branch's action handle an empty string. Otherwise a 0 may slip into the result. Tests should pin these cases down: 「３本の脚を備える装置。」 gives nothing, 「請求項 2に記載の装置。」 gives {2}, the 請求項及び lists give {1,2}, {1,2,3} and {1,2,3,4}, and 「予納台帳納付額15000」 gives nothing.